The DoipTable conversion extensions no longer build against the current doip interface and logging APIs. The convert chain passes the interface service and the project function sets to the wrong steps. The voice-interface display fix and the P1 preset cleanup compare against interface-kind and autobus constants that do not exist in this form. The "unable to convert" note in the GUI conversion relies on a logging helper that is not available here. The file needs to compile again while doing the same work: the same step order, the same interfaces picked out, and the same informational note.

The conversion entry point chains a fixed sequence of extension steps on the DoipTable. The comment says the order is deliberate, because ConvertLocalMoodsWithOnlyMotorsToMotorGroups depends on ConvertIsgui running first. Today the chain hands tdsInterfaceService to RemoveAndReAddDigitalInputInterfaces and RemoveAndReAddP1Interfaces, and hands functionSetsInProject to ClearInputStart. Those steps now take different arguments. RestoreSensorTotals is the step that needs tdsInterfaceService. Both re-add steps need functionSetsInProject, and ClearInputStart takes nothing. I will move the arguments to where the signatures expect them and leave the order of the calls exactly as it is.

FixVoiceInterfaceDisplay filters input interfaces on InterfaceType.VOIP, and its second pass also excludes interfaces on Autobus.PIP. Neither of these resolves. The voice interface kind is Interfaces.TDS16120, which is 261, so I need the using for the doip interfaces namespace. There is no named autobus constant to use, so I will compare BusAddress.Autobus against 5, the IP bus that IP modules are addressed on. That matches how CreateProsoftInterface builds its IPBusAddress. A short comment next to each literal will keep the meaning readable. RemovePresetControllFromP1 has the same problem with InterfaceType.P1_PRESET. GetKind() returns a number there, so I will compare it with the Interfaces.P1 value cast to int.

In the GUI-table conversion, the fallback branch writes "Unable to convert …" through WriteToLog with LogType.INFO and LogCategory.FILE, and that helper cannot be reached from this file. I considered pulling in the logging assembly just for this one message. That adds a dependency to a conversion helper for a single informational message. System.Diagnostics.Trace.TraceInformation keeps the same text and an info-level severity with no new reference, so I will use it and note why in a comment. The cost is that the message no longer carries the FILE category. Anyone filtering logs by category would need to know that.

Edge cases. The second voice pass must still skip interfaces that sit on bus 5, so the comparison stays "not equal". Swapping a named value for a literal must not flip that condition. Kind in the voice filter is compared with the enum value directly, while GetKind() is compared with a cast. I should confirm that the first comparison actually compiles against the type of Kind and does not silently fall back to an object comparison. Related helpers elsewhere, such as the licence checks that now use GetTDS() and the Prosoft GUI table keyed on cu.Nr, are moving in the same direction. The rest of the project should build cleanly together with this file.

Tests should pin down several things. One voice interface (kind 261) on bus 5 and one on another bus: both get the display and LcdStart copy, and only the off-bus-5 one enters the second loop. RemovePresetControllFromP1 touches only the sensors of P1 interfaces. Running the full convert chain on a sample table keeps the existing results for sensor totals, digital input and P1 re-adding, and input-start clearing. An unconvertible GUI button produces the trace message instead of throwing.